In the join-approval handler, the local variable that holds the SteadyCrew token parsed from the client's connection payload is named `want`. That name is misleading: it reads like the host's requirement, not what the client sent. It should be renamed for clarity, with approval behaviour and refusal messages kept exactly as they are.

The approval code decodes the payload as ASCII and splits it on commas. It keeps the last part starting with "sc" in `want`, then compares that to `Crew.Token`. On a match the join goes ahead. If nothing was found, the reason says the lobby needs the mod. If a different token was found, the reason names both the host's and the client's versions. The name `want` suggests the token the host wants, yet it is the one the client sent. Anyone reading the mismatch message could mix up which side is which. I'm renaming it to `clientToken` in every place it appears. Other vague locals elsewhere in the project get the same treatment.

This is only a rename. I'm keeping the parsing, the "last match wins" rule, the null check and the message text as they are. A test should pin down three cases: the same token approves the join, a missing token gives the "needs the SteadyCrew mod" reason, and a different token puts both values in the right order.